The component that restores the mesh bakers works, but it is hard to read and maintain. Its coroutines are named `startdir` and `start`, its locals and parameters are named `numparent`, `col`, `razn`, `lastcount` and `vars`, and there is an unused field with an unclear single-character name. Nothing in these names says what the code does. The names should describe the batching clearly, and dead variables should go, so the next person can follow the flow. Runtime behaviour must not change at all: the same objects go to the same bakers, in the same batches and the same order.

The class collects every `MB3_MultiMeshBaker` under `go` in `Awake` and starts a coroutine chain. Each step waits 0.1 real seconds. It then takes the `objsToMesh` list from the baker's parent `MB3_TextureBaker` and adds the next slice of it to the baker. The slice size is the object count divided by `separator`, floored at 1, and the last slice is clamped to the list end. After calling `Apply`, the step either starts the next slice or moves to the next baker. A second coroutine, currently `start`, adds each baker's whole list at once after a two-second wait and chains through the bakers the same way.

There is no behavioural problem here, only readability. `startdir` says nothing about adding a batch. `numparent` is really an index into the baker array. `col` is the batch size and `lastcount` is the exclusive end of the current batch. `razn` is computed as the remainder after whole batches and is never read, so the code implies the remainder gets special handling when it does not. The clamp on the end index already covers the tail. The private field with the one-letter name is also never used. I'm renaming to `AddBatch`, `bakerIndex`, `batchSize` and `batchEnd`, and on the other coroutine to `AddAll` and `bakers`. `razn` and the unused field go away.

I considered going further, for example fetching the `MB3_TextureBaker` list once per step instead of calling `GetComponentInParent` once per added object plus up to five more times. I'm keeping this a pure rename and dead-code removal. Caching would be a small logic change, and I want a change that can be reviewed as provably behaviour-neutral. For the same reason I leave `AddAll` reading the `mbd` field rather than its parameter. Its parameter is only renamed and passed along as before. The `Math.Max(1, …)` floor and the clamp both stay exactly as they are, as does the comment noting that `separator` must be nonzero. The doc comment on the batching coroutine now refers to `batchSize` instead of `col`, and its example stays the same.

On edge cases, the arithmetic is unchanged, so the results are too. With 10 objects and separator 3, the batch size is 3. The steps cover indices 0–3, 3–6 and 6–9, then a final step whose end of 12 is clamped to 10, giving one object. When `separator` exceeds the count, the floor makes each batch a single object. Dropping `razn` cannot change anything because nothing reads it, and its computation has no side effects beyond the same `GetComponentInParent` lookup that is done elsewhere.

Because C# coroutine methods declared without a modifier are private, all callers of `startdir` and `start` should be inside this class. I update the recursive `StartCoroutine` calls and the one in `Awake`. I still need to check that nothing starts these coroutines by string name, or refers to them through reflection or an animation event, since the rename would silently break that. The rest of the tail of the method, which handles the case where every baker is done and involves `outres`, is left untouched.

A test, or a manual check in a scene, should pin down that the order and grouping of `AddDeleteGameObjects` calls per baker are identical before and after. Each baker should receive consecutive slices of `objsToMesh` of size `batchSize`, with the last slice shorter, before the next baker starts. The completion branch should fire exactly once after the last baker.